Overlapping visit bookings are not always caught today. When a visitor's new or edited visit spans the whole of another visit, for example 09:00–17:00 around an existing 10:00–12:00, no clash is raised. Only the new arrival or the new departure is tested against other visits. Also, when a clash is reported, the visit named as the conflict is simply the other visit nearest to now, which may not overlap at all. Any visit lying wholly inside the new times should count as a clash, and the reported conflict should always be one that actually clashes.

Right now `duplicate` is true when some other visit (same `VisitID` excluded) has the same arrival as the model, or the same departure, or contains the model's arrival or departure in its inclusive `ExpArrival`..`ExpDeparture` range. That is two point-in-range tests. It misses the case where an existing visit sits strictly inside the new window: neither new endpoint falls within it, so the booking goes through. The comment above the check describes only the two tests, so it has to change too. I'll add a third clause: the new arrival is at or before the other visit's arrival, and the new departure is at or after its departure. Comparisons on nullable times are false when either side is null, so this clause only fires when all four times are set. That matches the existing rule that visits missing a time never clash by range. Equal endpoints stay inclusive.

The second problem is in the path that picks `closesetInDistance`, which is probably the path taken once a clash is found. It takes every other visit, orders them by distance from `now` (arrival, else departure, else creation date) and calls `First()`. Nothing limits it to visits that clash, so it can name an unrelated visit that happens to be nearer in time. I'll filter it with the same three-part predicate before ordering. Because the filter matches the `duplicate` test clause for clause, `First()` should always have something to return when a clash was detected. I need to confirm that this code only runs in that case, since otherwise an empty sequence would throw. I'm copying the predicate inline and not pulling it into a helper. That keeps the change small, but the two places must be kept in step.

Tests should pin down a few things. A new 09:00–17:00 visit against an existing 10:00–12:00 is now flagged. A visit with a null arrival or departure is still not flagged by range. Boundary-equal times still clash. When a clashing visit and a nearer non-clashing visit both exist, the clashing one is the one reported.